The IFC project, site and building components in this Grasshopper plug-in call model and wrapper methods by names that no longer match the current IFC library and goo classes. The calls that fetch declared types, contained products and building storeys, and the calls that wrap them, need to use the current API so the plug-in builds and works again. Every output must keep its present behaviour, including what it writes when a list is empty, because downstream definitions depend on it.

Today the project component wraps each declared type with GH_IFCTypeProduct.info. The site component collects its products with site.GetProducts. The building component reads storeys with GetBuildingStoreys, reads products with GetProducts and wraps them with GH_IFCProduct.info. The related storey, space, type-object and text-parsing components are moving to CollectContainedProducts, GetStoreys-style getters and the _create/constructClass wrapper factories. So these calls probably no longer resolve, and the fix is to point each one at its current counterpart: _create, CollectContainedProducts, GetStoreys and constructClass. I could add alias members, as the library does for a few other members such as Register and getModelEntities. But moving the callers to the current names avoids adding more aliases.

The empty-list rules have to stay exactly as they are. Site products still go through the Count > 0 check. Building storeys still write null when there are none. Building products and declared types still go through ConvertAll, so an empty source gives an empty list, not null. I still need to check two things. First, that constructClass picks the same wrapper per product that info did. Second, that CollectContainedProducts returns the same set and order as the old GetProducts, and does not, for example, now include nested products.

A test should build a small model, with a project, a site and a building that has storeys and products, and check the outputs. Each output should have the right count and order, and each product should get the right wrapper type. It should also cover the empty cases: null for missing storeys, and an empty list for missing building products or declared types.